Two device connection classes each carry their own copy of the keep-alive logic. That logic sends the bare device section header on a timer, tracks whether the previous one was acked or nak'd, and closes the link if it went unanswered. The copies have already drifted apart in naming and in how the header is encoded. Any fix or tweak has to be made twice, and they could diverge further. The behaviour should live in one shared place, and every device that answers its bare section header should use it, unchanged.

Right now, once the client is installed, this class goes through eventInvoker to create a System.Timers.Timer of KEEPALIVE_TIMEOUT. The timer has AutoReset on and is wired to KeepAliveTimeout_Elapsed, and an AckNakWaiter routes ack, nak and the third callback to a decrement of a pending counter. On each tick the handler checks whether the counter is non-zero and, if so, calls WriteClient.RaiseClose. Then, under SectionCacheLock, it queues the tracker, increments the counter and sends "[DeviceSection]\n". The other device class does the same thing with differently named fields and passes ASCII bytes instead of a string. The KeepAliveTimeout field itself already lives in the shared base, so only the logic is duplicated.

I'll move the whole thing into the base class as one method, KeepAliveStart(Section, Milliseconds). It builds the header once, creates the timer and tracker, and wires a single elapsed handler. Both subclasses then call it from inside their existing eventInvoker callback. The timer is still created on the dispatcher after installation, not during construction. I'm passing the section and interval in rather than reading subclass members, because the base can't assume every subclass has a DeviceSection or the same timeout. Precomputing the header also means the handler no longer reads DeviceSection on every tick. The base send path has to accept a string here; the other class now sends a string where it used to send ASCII bytes, and I still need to confirm its WriteClient_SendRaw_SectionCacheLocked overload takes a string and encodes it the same way.

The ordering has to stay exactly as it is: the close check comes first, then the queueing, the increment and the send, all under SectionCacheLock. The `sender != KeepAliveTimeout` guard has to stay so ticks from a replaced timer are ignored. Tests should pin down three things for both device types. The first tick sends the header and doesn't close the link. A second tick with no ack closes it. An ack between ticks keeps the link open.